When a write call to the server times out, the client quietly re-initialises the connection and sends the same request again. This affects both applying updates and executing SQL. But a timeout does not mean the server never got the first request. If the server was only slow, or briefly stalled, it still applies the original delta or statement once it resumes. The retry then applies it a second time, which duplicates rows or repeats a DELETE. A timed-out write should instead be reported to the caller as an error, so that it is never executed twice.

Today the `catch (System.TimeoutException)` branches in `AS_ApplyUpdates` and `EjecutarSQL` call `InicializaServer()` and then repeat the exact same call on `com`. That is fine for reads. For writes it is wrong, because the client cannot tell whether the server received the message. A WCF `OperationTimeout` only means the reply did not arrive in time, and a paused server will still process the request once it continues. The retry therefore turns a single update into two.

I still want the connection rebuilt so later calls work, so I keep `InicializaServer()`. After it, instead of retrying, I throw a `COMException` whose message begins with the exception's full type name, `System.TimeoutException`. COM callers can then recognise the failure. The generic `catch (Exception e)` after it probably already maps other errors to COM errors in a similar way, but I still need to check that. I considered making the retry idempotent, but that would need server-side request IDs. Failing loudly is the honest option here, and the caller can re-read the data and decide what to do.

For the tests I need a timeout that is real and repeatable while the server keeps running. The test server helper gets a pause: it sends SIGSTOP to the process, then schedules SIGCONT after a delay. This relies on `kill` existing, so the tests assume a Unix-like host. Separately, I reach into `KNmCalac`'s private `com` field through reflection and cast it to `IContextChannel`, so I can cut `OperationTimeout` to 200 ms. The pause lasts 1000 ms, well past that, so the call reliably times out while the process is stopped.

The apply-updates test should pin down the core claim. After the timeout throws a COM error starting with `System.TimeoutException`, re-reading the provider must return exactly 2 records. That shows the delta was applied once when the server resumed, not twice. The `EjecutarSQL` test checks that a timed-out `DELETE FROM EMPLEADOS` surfaces as the same kind of COM error rather than being resent.